The equality, ToString and marshalling size code for ConfigInfo carries generator-style noise: a leading "1 == 1 &&" in equality, a "0 +" at the start of the size sum, and a redundant ToString() on a string. Clean these up so the code reads plainly, with no change in behaviour.

Right now the equality comparison opens with the always-true term 1 == 1 before chaining the real field comparisons, starting with Licensed and SraVersion. SizeOf starts its sum with a literal 0 before adding BoolMarshaller.SizeOf(value.Licensed) and the rest. ToString appends SraVersion.ToString() inside a branch that has already checked SraVersion for null. All three are harmless, but they make reviewers stop and wonder whether the extra term means something.

I'll drop the constant terms so the first real comparison and the first real marshaller call lead their expressions. SraVersion looks like a string, since its size comes from StringMarshaller, so I'll pass it straight to Append. The null check before it stays, so the else branch is unaffected. Results are identical: a constant true joined with && and a zero added to a sum change nothing. Existing equality, ToString and size tests should pass unchanged, so no new test is needed.